The ImageAnimator constructors take parameters named `t` and `t2`. The crossfade loop uses a local named `Index2` that differs only by a digit from the `Index` field it pairs with. These names make the code hard to read, and `Index2` is easy to mistake for a second index field instead of "the sprite after the current one". Please rename them so each name says what it holds. Behaviour must stay exactly the same: the same target objects, the same material and image lookups, and the same wrap-around when pairing sprites.

Today each ImageAnimator constructor takes a `GameObject t` (and, in the crossfade overload, `t2`). It assigns `t` to `Target` and pulls the MeshRenderer material or the Image component from it. `t2` is only used to fetch `image2`. In the crossfade sequence's restart callback, a local `Index2` is computed as `Index + 1` and reset to 0 when it reaches `IndexMax`. It then selects the sprite for `image2` while `image` gets `Sprites[Index]`. Nothing is wrong with the logic. The problem is only naming: `t` says nothing, and `Index2` reads like a sibling of the `Index` field, not the sprite that follows it.

I'll rename the parameters to `target` and `target2`, which matches the `Target` property they feed. I'll rename the local to `nextIndex`, and update the comment above it so its example uses the new name. The comment says that with 3 sprites, Index 2 pairs with index 0. That comment is part of what makes the wrap readable, so it stays with the new name. I considered dropping the local and computing `(Index + 1) % IndexMax` inline. That changes the form of the code, though, and the goal is a rename with no behavioural risk, so the explicit wrap check stays.

Constructor parameter names are visible to callers only if they use named arguments. Anything passing `t:` or `t2:` would break, so I still need a look at call sites across the project. I expect they are positional. The optional `interval` parameter keeps its name and default, and `_duration`, `texs` and `_sprites` are left alone. Renaming them is a separate question. The same tidy-up of vague locals is going on in a couple of neighbouring classes: a temp sprite in the category image loader, and a network flag in the category list panel whose name should say that it means "not reachable".

Because this is a pure rename, a test should pin down behaviour that already exists. With three sprites, after each restart `image` shows `Sprites[Index]` and `image2` shows the next sprite, wrapping from the last to the first. Constructing with a target whose MeshRenderer or Image is present should still set `Target` and the same components. Compilation of every caller is the main check.